The mail helper code no longer builds against the updated remoting enums. The message-list calls still use the old sort names None and PostMarkDate, and the delete path uses ToValue for its flag updates. I want the helpers aligned with the current MessageSortType and MessageFlagUpdateType members, so that listing and deleting messages compile and behave as before.

Both GetMessageList overloads here check whether the caller asked for MessageSortType.None and, if so, replace it with PostMarkDate before asking the server to sort. The delete routine builds a MessageFlagsUpdateData and sets IsDeleted and IsSeen to MessageFlagUpdateType.ToValue. Those names probably no longer exist. The flag enum now has Leave, True and False, with Active and Unchanged kept as aliases of True and Leave. The sort enum now uses Date, and the centered listing elsewhere maps Date to InternalDate. For the flags, True is the direct equivalent of "set this flag", so that substitution is simple.

The sort guard is less clean. I'm writing it in terms of Date, but comparing Date and then assigning Date does nothing. Whether these two overloads should map Date to InternalDate, as the centered listing does, still needs a look. The sharing helpers move to ShareAccess.None and Full in the same pass. A test should check that deleting a message sends IsDeleted and IsSeen as True, and that a default sort request reaches the server with the intended field.